At the start of each round, the Rat King turns a random uninvestigated non-rat suspect into a rat. Right now that suspect can be anyone, including people who already look like traitors. The round-start conversion should only pick suspects who currently appear innocent, so the rat army grows from the innocent-looking crowd. The conversion on time passing should keep its current behaviour.

`increaseTheRatArmy` builds its candidate list from `CaseHelper.getRolesInPlay(_board)` and excludes three kinds of role: the Rat King itself (by address), anyone already investigated, and existing rats. It then picks one at random. `onRoundStartAction` calls it directly, so round-start conversions can land on a suspect whose visual classification is not innocent. That is the behaviour to narrow. I don't want to change the filter for every caller, because the time-passed path probably relies on the broader pool. Duplicating the method just to add one predicate would be wasteful.

So I'll add an optional `_innocent_only` parameter that defaults to false. When it is set, the filter also requires `getVisualClassification() == RoleClassifications.INNOCENT`. I'm using the visual classification rather than the true one because the point is how the suspect appears. Only `onRoundStartAction` passes true, and any other caller keeps the default. The existing early return when there are no targets still applies, so a board with no innocent-looking candidates is left unchanged. A test should put one innocent-looking suspect and one traitor-looking suspect on a board and check that round start only ever converts the innocent one. It should also check that a board with no innocent-looking candidates comes back unchanged.